Persistence tests check saving, duplicating and deleting, but nothing checks that undo and redo keep the saved model in step with what is on screen. If undo changes the bot in the scene but leaves the stored model as it was, a reload brings back the undone edit. We need coverage proving that an edit is saved, and that undo and redo both rewrite the saved model and restore the scene.

The existing persistence tests launch the app in a fresh data folder through App.Launch and drive it with helpers such as Start, TapModel, Focus, Drag and Tap, then read the stored model back through Model(guid). The project needs a scenario that goes through the history too. I follow the same pattern: one Fact that launches a static scenario method, so the run gets its own isolated data folder. In the scenario I focus a model, take the active bot control's ModelID, and drag the head part (Parts[1]) far enough off the body that it becomes floating. Then I assert that the stored model marks the Kit.Head part as Floating.

Next I tap the undo button, wait a few frames and check both layers. No saved part is floating, FloatingParts on the control is empty, and the control is back to six parts. Then I tap redo and assert that the head is floating again, both in storage and as the single floating part in the scene. The toolbar coordinates for undo and redo are hardcoded screen positions. That is fragile, and they still need checking against the current layout. The frame waits give the history time to apply and to save before I read the model.